When the schema helpers find an existing data type with the configured editor name but a different key, they ask the data type service to delete it and then immediately go on to create or update the configured one. The delete is started but never waited for, and its result is ignored. The create can therefore run before the old data type is gone, and a failed delete leaves no trace. Each replacement should finish the delete before moving on, and any failed delete should be logged with the key and the failure status.

Each data type helper in this class starts the same way. It fetches a data type by `dataTypeConfig.EditorName` using `GetAsync(...).Result`. If one exists and its `Key` differs from `dataTypeConfig.Key`, it calls `dataTypeService.DeleteAsync(dataType.Key, Constants.Security.SuperUserKey)`. It then looks up the data type by the config's key, usually through `GetDataType`, and saves, which creates a new data type if nothing is found. The returned task of the delete call is dropped on every one of these paths, so the call is fire-and-forget.

That has two effects. First, nothing orders the delete before the following lookup and save. The save may run while the old data type with the same name still exists, and then it may collide with it or act on stale state. Second, `DeleteAsync` returns a result with `Success` and `Status`, but nobody reads it. If the delete is refused, for example because the data type is still in use, the helper carries on as though it worked and gives no sign of why the schema came out wrong.

Making every helper async would change all their signatures and their callers. The class has already settled this question for saving. The save path calls `SaveDataTypeAsync(...).GetAwaiter().GetResult()` so the public helpers can stay synchronous and return a plain bool. I'll follow the same approach for deletes. I'll add one private static extension on `IDataTypeService` that takes the key, blocks with `GetAwaiter().GetResult()`, checks `Success`, and on failure calls `Log.Error` with the key and `Status`. Then every site switches from the bare `DeleteAsync` call to this helper. `Log` is probably already available in this class, but I should confirm that before relying on it. Putting this in one helper keeps the eleven identical call sites from each carrying their own wait and check.

A failed delete is logged, not thrown. The helpers report success through their bool return, and the existing code never threw on this path, so throwing would be a new failure mode for callers. After a logged failure the helper still goes on to the key lookup and save. If the leftover data type blocks the create, the save result should come back false, and together with the log entry that explains the outcome. Sync-over-async brings the usual deadlock risk under a synchronization context. The save path already accepts that risk, so this adds no new category of it. I am leaving the `GetAsync(...).Result` lookups as they are, since they are outside what this task asks for.

The helper that looks up by key directly, not through `GetDataType`, gets the same replacement. Its comment about exceptions not being swallowed concerns the lookup, not the delete, so the comment stays accurate. The eleven `Constants.Security.SuperUserKey` arguments move into the new helper, and the call sites no longer pass a user key. Nothing else in the file needs to change, although I should scan it for any other bare `DeleteAsync` calls that I might miss.

A test should use a fake `IDataTypeService` whose `DeleteAsync` completes only after a delay. It should then check that the create or update call is made strictly after the delete finishes. A second case should have the delete return an unsuccessful result with a known status. It should check that an error naming the key and that status is logged, that no exception escapes, and that the helper still tries the save. A third case should check that when the existing data type's key already matches the config key, no delete happens at all.